The test helper that answers a message box in the console host only sets the button result. It never shows what the box said. Tests for cloud recipients need to check the message a user is shown, such as an error or a confirmation. Answering the box should also give its text back to the test.

Today Answer(result) calls WhenOpen with a predicate that matches any open form whose type name contains "MessageBox". When one is found it sets box.DialogResult and nothing more. A test cannot tell which message came up or whether its wording is right. I keep the same matching and answering and add an optional callback parameter. It defaults to null, so every existing caller keeps working unchanged. When a callback is given, I pass it the box text before setting DialogResult. That way the test has the text even if closing the box ends the wait early.

The message box form has no public property for its text. I read the non-public instance field "msgbox_text" through reflection. That field name probably depends on the runtime's MessageBox implementation, so it still needs a check against the one this host uses. If the field is missing, GetField returns null and the call throws inside the timer callback, which the tests would surface. A test should answer a box whose message is known, then assert that the captured string matches it and that the chosen result still takes effect.